The "Node w displacement" block of the printed report now shows the wrong numbers. Since the linear system's solution started holding the shear solution rather than the warping one, each unrestrained node prints a shear value. Restrained nodes correctly print zero. The report should show each node's warping displacement again so the output can be trusted.

Right now the print routine writes SolutionVector first, then loops over _nodeList and takes each node's first Dof. If the equation number is nonzero it prints Dof.Solution. Otherwise it prints zero, because equation number 0 means the node is restrained. Dof.Solution reads from LinearSystem.Solution, and that now holds the shear solution, so the warping column is silently wrong. SolutionVector is the warping result this routine already prints a few lines above. The clean fix is to index it directly with the node's equation number. Equation numbers are 1-based, as the Assemble helper's use of p - 1 shows, so the index is EquationNumber - 1.

Restrained nodes keep printing zero, and the number formatting and padding stay the same. I also update the comment to explain why the value does not come from the Dof. Other places that still read Dof.Solution expecting warping probably need the same review. A test on a small section should check that each printed nodal w equals the matching SolutionVector entry and not the shear solution.